The two AddField overloads in the Data namespace declare their reader parameter as Common.DbDataReader. That name can resolve to the project's own Common namespace rather than the ADO.NET base class, so the file may not compile. Both overloads should reliably take the framework's DbDataReader.

Both AddField overloads, the one with a FieldNr index and the one without, take a reader typed as Common.DbDataReader. The code relies on "Common" meaning System.Data.Common. The solution also has its own Common namespace, since Common.Server.IKsDexLogger and Common.Server.KsSvrWorkerEventHandler are used elsewhere. Inside Namespace Data, "Common" probably binds to that project namespace first, and DbDataReader does not exist there. The likely result is an unresolved type, or at best a name that depends on the order of imports. Other files are being tidied in the same pass to fix Implements clauses and references, which fits a general effort to get the build clean.

I'll write out System.Data.Common.DbDataReader in full in both signatures. An import alias would also avoid the project's Common namespace, but the full name needs no extra Imports line. I'm leaving ByRef, the bodies and the doc comments alone. A check should confirm the file compiles and that callers passing a concrete DbDataReader subclass still bind to each overload.